The desktop browser window misbehaves in two ways. Dragging to resize it reloads the page on every Resize event, which floods reloads while the window is being resized. Signing in as a different user while a socket is open keeps the old user's connection alive. The wanted behaviour is one reload after the resizing pauses, and a new token always replacing the previous connection.

Right now BrinorenBrowser_Resize either turns notifications on when the window is minimised or reloads at once, so a drag runs one reload per Resize. I'll add a WinForms timer with a 500 ms interval whose Tick calls the same handler. Each call stops the timer first. A Resize from the form only restarts the timer, and the reload runs only when the sender is the timer. That debounces on the UI thread without any extra threading. Minimising still switches notifications on and cancels a pending reload. For tokens, the handler only calls LogOut when the token is empty, so a changed token opens a second connection. I'll call LogOut first whenever a socket exists. The compare-and-set of _token can also race when several loads finish together, so I'll swap it with Interlocked.Exchange so that only one load sees the change.

The tests should check that a few resizes spaced 100 ms apart give exactly one extra load once the app settles. They should also check that signing in as eve after bob connects eve's token and disconnects bob's, and that signing out then disconnects eve's token.